Disposing a ClientDevice twice, for example calling Dispose explicitly inside a using block, ends in sync_destroy_device running twice on the same native pointer. Repeated disposal should be harmless. Separately, the constructor leaks the unmanaged copy of the device name.

Right now both Dispose and the finalizer end up in finalize, which calls Module1.sync_destroy_device(device) and leaves device pointing at the freed native object. A second Dispose therefore hands a dangling pointer back to the native library. I can probably rely on whatever Dispose(bool) does around the call, but the simplest fix is inside finalize itself. It should return early when device is null, and otherwise destroy the device and set the field to null. A disposed flag would duplicate what the pointer already tells me. Guarding finalize also covers the case where the finalizer runs after Dispose, if suppression is ever skipped.

The constructor also leaks. It converts name with Marshal.StringToHGlobalAnsi and never frees it. The existing comment says GetTrack and Connect do free their copies. After sync_create_device returns, the copy can be freed, assuming the native side does not keep the pointer. That assumption is worth checking. The class doc comment should say that a second call destroys nothing. The test should dispose an offline device explicitly inside its using block, so that it is disposed once more when the block ends, and confirm nothing crashes.